Drawing code in the RAM machine editor's animation objects creates a new SolidBrush on every paint and never releases it. The background, true and false boards of the condition animation all do this. These GDI handles pile up during long animation runs and can exhaust GDI resources or slow the app. Each brush should be released as soon as painting with it is done.

In this paint routine I build a SolidBrush from the current colour and fill the condition board's background with it. I then reassign the same local to a new SolidBrush for the true board and again for the false board. None of the three is ever disposed, so each repaint leaves three unmanaged GDI brushes waiting on the finalizer. Animation repaints often, so this adds up quickly. The fix is to dispose each brush right after its FillRectangle call. Text is drawn with the stock Brushes.Black, which must not be disposed, so only the brushes I create get released.

A using block would be more idiomatic. But the code reuses one `brush` variable across the three sections, with colour chosen between them, so disposing before each reassignment is the smallest edit that keeps the current shape. It is not exception-safe, though that is probably acceptable for paint code. The same pattern appears in other paint handlers and in dialog code that creates forms, and those need the same cleanup. A test could repaint many times and check that the process GDI handle count stays flat.